Power profile files do not move cleanly between machines with different regional settings. The Ambient temperature is written and read with the current culture, so a file saved where the decimal separator is a comma fails to load, or loads wrong, where it is a period, and the reverse. Ambient should be stored in one culture-independent form, so a profile saved on any machine loads the same on any other. Files already saved under the old behaviour must still open. Separately, the serializer used for the Sources list is rebuilt on every read and write and could be shared.

Today ReadXml parses the Ambient element with double.Parse under the current culture. WriteXml writes it with this.Ambient.ToString(), also culture-dependent. A comment in ReadXml already admits that a file saved under one decimal separator may not load under another. So 25.5 saved on a German-locale machine becomes "25,5". On an en-US machine that either throws or, since the comma can be read as a group separator, comes back as a much larger number. Both outcomes are bad: the first breaks loading, the second corrupts data quietly.

The fix is to write Ambient with CultureInfo.InvariantCulture and read it back the same way. Old files still have to load. I plan to try an invariant parse first, with NumberStyles.Float, and fall back to the current-culture double.Parse only if that fails. This is not perfect. An old file written under a comma culture, holding a value like "1,5", fails the invariant Float parse because Float does not allow thousands separators, so it falls back correctly. But a legacy value the invariant parse happens to accept is taken as invariant. I think that is acceptable, because an invariant-formatted double never contains a comma. Fully garbage input still throws from the fallback, as it does now. HighDuration and LowDuration are also written with a plain ToString. I am leaving them alone here, though they probably deserve the same check later.

Both ReadXml and WriteXml build an XmlSerializer for PowerProfileSource with a custom XmlRootAttribute("Source") on every call. XmlSerializer instances built with that constructor overload are not cached by the framework. Each call can generate a new dynamic assembly that is never unloaded, so repeated save/load cycles leak. I'll hoist it into a single private static readonly field and use it in both places. XmlSerializer's Serialize and Deserialize are documented as thread-safe, so sharing one instance is fine. The per-element deserialization loop and the "always write Sources, even empty" behaviour stay the same.

Tests should round-trip a fractional Ambient, say 25.5, while the current culture is set to one that uses a comma. They should check that the XML text contains "25.5" and that the value loads back exactly under both a comma culture and a period culture. A legacy case should read "25,5" with a comma culture active and get 25.5 back. A repeated serialize/deserialize of several sources should still give the same list.